When the printable content is no taller than the first page, the vertical page count still comes out as two, so an extra vertical page is counted. Short diagrams should count as one page high, while taller ones keep their current count.

Today nVertPages is computed as ((ptRightBottom.Y - ptLeftTop.Y - firstPageRect.Height) / subsequentPageRect.Height) + 2. This assumes the content always spills past the first page. When the content height is at most firstPageRect.Height, the numerator is zero or negative. Assuming these are integer values, the division truncates toward zero. So any shortfall smaller than a subsequent page's height gives 0, and the result is 2 where it should be 1.

I will add a guard: if the content height is less than or equal to firstPageRect.Height, the result is 1. Otherwise the existing formula is used unchanged, so the commented example (2500 high, first page 1000, others 800, giving 3) still works. I am not clamping the formula's result, because a shortfall larger than a subsequent page could push it below 2 and the clamp would get messy. The horizontal calculation is untouched. Tests should cover three cases: content shorter than the first page gives one page, content exactly equal to it gives one page, and the 2500/1000/800 case still gives three.